If you open a product from the cart while that product's page is still open under the cart, something breaks. The cart hides and the title updates, but the page can be left half-initialised. The price may be missing, Add To Cart may stay disabled, or an exception may surface. The page should fully reload for the chosen product, just as when it is opened fresh.

The cart test currently presses Escape before sending ShowCart, so the product page is always closed by the time the cart opens. The test then clicks the earphones image in the cart and checks only two things: the cart is gone and the title matches. That covers the clean path only. A user who opens the cart on top of a product page and then clicks an item in the cart reaches a page that is already open. Probably the page's setup code assumes a fresh open and never resets state such as the price text or the button's interactable flag. It may also throw when it finds prior state.

I want the test to reproduce that path. I drop the Escape so the page stays under the cart, and I assert that the click output contains no "exception". I also check that the earphones price reads $16.24 and that Add To Cart is interactable. The fix itself goes in the page-opening code and still needs a look there. It should reinitialise whether or not the page is already visible, rather than forcing the test or the user to close it first.